Reading an Ogg Vorbis file with the OGG class yields almost nothing. The comment header is never recognised, so no tags come back, even with tag reading requested. The sample rate and the maximum, nominal and minimum bitrates from the identification header are never read. The opened file path is not remembered. Setting a property such as Title or Artist wipes that tag instead of replacing it. AddTag does nothing. The routine meant to drop non-standard tags leaves them all. Opening a file should expose its real stream parameters and comments, and tag edits should stick.

When the file opens, the stream is placed at offset 39 and then jumps straight to &H54, so nothing in between is read. For a first page of 58 bytes, 39 is the channel byte of the identification packet. After it come four 32-bit values: sample rate, maximum bitrate, nominal bitrate and minimum bitrate. I will read them in that order into sample_rate, bitrate_maximum, bitrate_nominal and bitrate_minimum before the existing jump. The channel byte goes into NByte just to get past it, and NByte is overwritten by the read after the jump to &H54, so it is worth checking whether the channel count is meant to be stored anywhere else. I will also keep AudioFilePath in m_filename as soon as the stream opens.

The comment header check can never succeed. It reads 12 bytes, turns them into a string and looks for "vorbis3". But a Vorbis comment packet begins with a type byte of 3 followed by "vorbis", so the text is the control character and then "vorbis", never "vorbis3". Reading 12 bytes also runs past the packet start into the vendor length that ReadVorbisComment expects to read. I will read exactly 7 bytes and compare them as bytes against the vorbis3 signature using EqualArray. That leaves the stream right at the vendor length, and it avoids any string conversion of a control byte. Both vorbis3 and EqualArray are presumably defined elsewhere in the class; I need to confirm their contents match type 3 plus "vorbis".

Even when the comment header is reached, ReadVorbisComment splits each entry into name and value and then throws both away. AddTag is empty, so nothing could keep them anyway. I will make AddTag trim the name and upper-case it with ToUpperInvariant. It then creates the list for that key if it is missing and appends the value. ReadVorbisComment will then call AddTag. Normalising here matters: Vorbis field names are case-insensitive, and every property looks them up by an uppercase key, so "artist" in a file has to land under "ARTIST". Repeated fields, such as two ARTIST entries, add to one list rather than colliding.

Each tag property setter calls tags.Remove and stops, so assigning Title deletes the title. Each one should remove and then call AddTag with the new value, which makes an assignment replace every old value with one. One question I still need to settle is whether a Nothing value should be stored or should just clear the tag. The cleanup routine builds a toRemove list, but nothing ever goes into it. I will add every key that is not one of the sixteen standard names the properties cover.

The offsets assume a one-segment first page of 58 bytes. The existing comment explains that 84 is then the second page's segment count, which the code skips as if it were the lacing table. Files with a different first-page layout will not parse correctly, and that limit stays as it is.

A test should build a tiny two-page Ogg file with a known vendor, nominal bitrate and comment fields. It should check that the sample rate is 44100 and that the nominal bitrate matches. It should check that comments come back under uppercase names, and that a lowercase or padded name is normalised. It should also check that a property setter replaces a value rather than removing it, and that the cleanup drops custom fields while keeping the standard ones.